Every run of the saved-characters tests leaves a temporary data folder behind on disk. Each test gets a fresh folder and nothing ever removes it, so leftovers pile up across runs. Each test's temp folder should be deleted once that test finishes.

SavedCharactersTests currently calls Engine.Reset from its constructor on a fresh folder made by Directory.CreateTempSubdirectory("app"). It only passes the path along and never keeps it, so nothing can clean it up later. xUnit builds a new instance for each test, so every fact leaves its own directory of saved character data behind. The app-level test base is getting the same treatment, with its Dispose deleting Data before it checks Engine.Errors, and this class should match that pattern.

I am keeping the path in a readonly field that is set when the instance is built. The constructor passes that field to Engine.Reset, and the class implements IDisposable so xUnit calls Dispose after each test. Dispose runs Directory.Delete recursively, which is needed because the folder probably holds the saved characters file and possibly subfolders. A test that already passes should still pass, and afterwards the temp folder should no longer exist. It still needs a look whether the engine keeps files open after a test, because that could make the delete fail on some platforms.